When a climbing-tower roll would carry the piece past the final route tile, the piece stalls there and no fight ever starts. It can also wander onto the robe tiles, which are not part of the route. The piece should stop on the last route tile and fight there, so the run doesn't hang.

In ClimbingTowerMaster.Move, each hop takes one step off mStep. While steps remain, it schedules another Move 0.2 s later. When a Move call finds that currentBox.nextBox is null, it returns at once, so the fight branch is never reached and no fight request goes out. ClimbingTowerWnd also makes this worse. It links nextBox across every entry in mAllCTbs, and the robe tiles are appended after the route, so a long roll walks onto robe tiles before it stops.

I'll fix both places. The nextBox chain should stop at mCTData.Route.Count, so the last route tile has no successor. In Move, the post-hop check should keep going only while mStep > 0 and a nextBox exists; otherwise it falls through to the fight. I'm keeping the early return at the top of Move, because it covers a roll that starts on the last tile, where the run is already over. Moving the fight into that return instead would wrongly start fights in that case.

The test should roll past the end and assert two things: the fight request reports tile 7 (through the ctcombat_init error dialog), and currentBox.index is 7.